When the project list is unavailable, loading invoices in the view model fails as soon as any invoice carries a Project_Id, because the lookup runs against a null dictionary. Instead, such invoices should be left out so the remaining invoices still load.

Right now allProjectsInDic is built with a null-conditional, so it is null whenever allProjects is null. The filter on each invoice requires the mission to be found in allMissionsInDic and then either a null Project_Id or a successful TryGetValue on allProjectsInDic. With a null dictionary, that second call throws a NullReferenceException the first time an invoice has a Project_Id. The existing comment even admits it only works while no invoice has one. The whole load then aborts over one unresolvable reference.

I'll make the project lookup null-conditional and compare it to true. A null dictionary then counts as "project not found", and the invoice is skipped, just like one whose project id is missing from a dictionary that does exist. Invoices without a Project_Id still pass. I'd rather do this than substitute an empty dictionary, because it keeps the "null means unknown" meaning local to this check. I'll rewrite the comment to describe the new behaviour. A test should cover a null project list with a mix of invoices, with and without Project_Id: the ones with a Project_Id are left out, the others come through, and nothing throws.